The song list does not show the saved scores and stars for the chosen mode. Picking Drums or Guitar should fill the list with that mode's per-song scores, stars and star total. This matters because players expect to see their results for each instrument.

Today the mode buttons in the test scene builder only call precarga.Bateria or precarga.Guitarra. As far as the builder goes, nothing loads the results data when a mode is picked, so the score labels and star images keep whatever they held before. The fix is to keep the Drums and Guitar buttons that Press returns and add datos.CargaDatos and datos.CargarEstrellas to each button's onClick. These go after the existing mode listener, so the mode is set before its data is read. I would rather hook the buttons than call the loaders once at build time, because a load at build time would not follow a later change of mode.

J05 should show that the display follows the mode instead of being filled once. It seeds drum results, including scoreb3 at 1234. It then opens Guitar first and asserts StarTotal is "0". Next it taps Back and then Drums. After that it asserts the drum scores, such as Song2 Easy at 1234 and Song1 Easy at 0, plus the white star3 on Song1. This covers going back and switching instruments, where stale data would otherwise show.